The paging in the JalteNo publishing postprocessor skips products. Each run queries products by status and publishes them page by page. But the value sent as the offset is the page counter, not an item offset. Also, once a page is published, those products no longer appear in the APPROVED results, so later pages shift forward. The result is that whole batches are never published. Every matching product should be published exactly once per run. When a publish call fails, the following pages should still line up correctly.

In `Execute`, `skip` is used as a page counter. The log line computes the range as `(top * skip) + 1` to `(top * skip) + resultCount`. The same `skip` is passed directly as the offset argument of the query call, so the service gets 0, 1, 2 rather than 0, top, 2·top. On top of that, the query filters by status. Once `CallJalteNoPublishProducts` succeeds for a page, those products probably leave the APPROVED set, so the remaining products move down in the result list. A plain `top * skip` offset would then jump over a full page after each successful publish.

I'll pass `(top * skip) - published` as the offset. `published` is a running count of products the service reports as published. I only add to it when the publish call succeeds. If the call fails, the products stay in the results and the normal page offset is still correct for them. To know this, `CallJalteNoPublishProducts` has to report success instead of returning void. It returns false when the response is null, and otherwise `response.IsSuccessStatusCode`. The existing error logging stays as it is. Counting the whole `resultCount` on success assumes the service publishes the entire batch or fails the entire request. A partial success would throw the offset off, and the code can't detect that case. The log line keeps its page-based numbering, which still describes the position within the run.

A test should page through more than one full page with every publish succeeding, and check that each product is published exactly once and none are skipped. A second test should have a failed publish in the middle, and check that the next query uses an offset that accounts for the products still sitting in the results.